Creating this component through its internal constructor, with no adapter attached, currently crashes with a NullReferenceException while its properties are reset. Adapter-less instances must be constructible so they can be used without an adapter. Instances that do have an adapter should behave exactly as they do now.

ResetProperties finishes by calling SetQValueRanges and then SetCustomDeratedPowerValidator. The doc comment on that validator says it dereferences the adapter, and that the internal constructor reaches it while the adapter is still null. GetDefaultHeatExchangerType reads Adapter.AirCooler with no check either, so the same construction path probably fails there too. I plan to guard the validator call in ResetProperties on _adapter being non-null, and to short-circuit the AirCooler check so a missing adapter falls through to the non-FinFan default. Making the validator method itself tolerate null would be the other option. I'd rather keep its contract explicit ("requires an adapter") and skip it at the call site. The comment then needs updating to say ResetProperties no longer reaches it without an adapter.

I still need to check whether SetQValueRanges or anything else on that path touches the adapter. I also need to check whether the validator is installed later, when an adapter is attached afterwards. Tests should cover constructing without an adapter (no exception, heat exchanger type is whatever the fallback branch returns) and constructing with an adapter where AirCooler is true (still FinFan, validator still installed).